The database browser has no way to show the contents of the selected table. Users can browse the table structure, but to look at the rows they have to leave the tool. The browser should load a preview of the active table's rows into its data view, capped at a bounded number of rows so large tables stay responsive. It should always release the connection and clear the busy indicator afterwards, even when loading fails.

The view model already fetches metadata for a table by name through FetchTableMetadata, and it has a Waiting indicator that EndWaitingTo clears. Nothing fills Data with the table's rows, though. I want the rows read the same way the engine reads them, through db.GetTableReaderAsync. I pass the column names together with their Expanded (quoted) forms so that names needing quoting still resolve. I won't hand-build a SELECT here, because quoting would then drift from the engine's own readers.

If the metadata lookup returns null, I return before starting the wait, so there is nothing to undo. Once the wait starts, TryConnect and the read go inside a try, and Disconnect and EndWaitingTo go in a finally. That way a failed read never leaves the connection open or the spinner running. I stop at 1000 rows: the loop checks the row count before calling Read, so it never fetches an extra row. The DataTable columns are typed object, and GetValues fills one reused buffer per row. DataRowCollection.Add copies that buffer, so reusing it should be fine, though I still want to confirm it. Tests should check that a large table yields exactly the limit, that a missing table leaves Data untouched, and that a throwing reader still ends in a disconnect. The caller that triggers this load when the active table changes probably still needs wiring.